On a big collider stretched over an even number of cells, looking up a cell's local position by its index sometimes gives a cell one step off along the stretched axis, depending on where the collider sits. Odd lengths are fine. Every index from 0 up should map to the lowest cell plus that many steps, whatever the length.

For an even volume, the index lookup takes the lowest cell as the centre minus half the scale on the stretched axis (z, then y, then x) and passes that to Mathf.RoundToInt. With an even length the centre lies on a half cell, and the lowest cell's centre is only (scale − 1) / 2 below it. Subtracting the full half scale lands half a cell too low, exactly on a .5. RoundToInt rounds .5 to the even integer, so the result is right for some positions and one cell too low for others. For example, a centre of 5.5 with scale 2 gives 4.5, which rounds to 4 instead of 5.

I'll subtract (LocalScale − 1) / 2f on each axis instead. For even lengths this lands on a whole number, so the rounding no longer decides anything. I'll leave the odd branch alone. The SeltaVel.Core.CSharp using looks unused, so I'll drop it. A test should build even-length colliders at centres ending in both odd and even halves, such as 4.5 and 5.5, on each axis, and check that index 0 is the lowest cell and the last index is the highest.